Choosing an entry in the combo control before it is shown has no effect. The control jumps back to the first entry when it appears, so settings screens that preselect the saved value end up showing and reporting the wrong choice. The earlier choice should stay.

When the combo control is created, its handler sets the arrow image. Then, if ComboItems is not empty, it always sets labelNm.Text and SelectItem to ComboItems[0]. A caller that fills the list and calls SetIndex before the form is shown, as the settings controls do with the saved setting, probably has that choice overwritten. I want the default to apply only when nothing has been chosen yet, so I add a check that SelectItem is still null. I prefer this to adding a separate "already chosen" flag, because SelectItem already carries that information. An empty list still leaves SelectItem null. I should also confirm that SetIndex updates labelNm itself, since the handler no longer touches the label in that case.

The test fills three items, calls SetIndex(2), adds the control to a form, shows the form, and expects SelectItem to be "C". Under Mono, GDI+ cannot open the arrow images, which load through a Windows-style path built from Program.Dir. So the test clears Dir first, and that probably sidesteps the image loading.